A recorded cut can be exported to a spreadsheet, but there is no export that puts several chosen data series next to each other. Series are sampled at different rates, so an export that simply lists their raw values would leave rows that do not line up in time. What is wanted is a single xlsx file that holds the process's custom fields, the metadata, and a description of each selected series. It should then have one table with a common time column and one column per series, so the recording can be compared and charted in Excel. The export should report its progress as it goes.

The spreadsheet helper already has building blocks I can reuse: a SpreadSheet that can insert a list or an object as a new sheet, add a worksheet with headers, and append rows of nullable doubles. Nothing yet ties these to a BrameNiaDataModel. The missing piece is a method that takes the model, a target folder and file name, and the selected DataDescription entries, and writes everything in one pass. It also needs progress callbacks, so the UI can show custom fields, metadata, resampling and data writing as separate stages.

The central problem is that each series has its own timestamps. A deflection sampled every 10 ms and a chatter sampled every 20 ms do not share rows. I could write each series as its own two-column block, but then the user has to align the rows by hand. I prefer to resample every series onto one grid that starts at zero. For the step, I take the smallest mean sample interval among the series that have more than one point. That keeps the densest series at roughly its native resolution. The end is the latest last timestamp of any series, and the row count is end divided by step, plus one. Each column is filled by linear interpolation between the two neighbouring samples. Grid points before a series starts or after it ends stay null, so the cell is left empty and no value is made up.

Edge cases need care. Descriptions may come back with no values or with a single value. If no series has two points, or the computed step is zero because all timestamps are equal, I fall back to one millisecond so the division stays defined. A single-point series falls into the branch that writes v0 at its one timestamp, if that timestamp lands on the grid. Because I sort each series by time first, the interpolation can move through it with one forward index instead of searching for every row. The guard that index plus one stays below the count keeps that walk from running past the last sample. The header for each column is the description text, falling back to the data type id and then to an empty string.

For the data sheet I append rows directly and attach SheetData to the worksheet at the end, the same way the existing sheet writers probably do; I still need to check that this matches how AddNewWorksheet expects to be finalized. I report data progress only when the whole-percent value changes, so a long recording does not flood the progress handler. Every stage reports 1 at the end. The spreadsheet is closed in a finally block so a failed load still releases the file. Metadata goes through ExportMetaData with an identity translator. The descriptions sheet holds the text, the unit, and both ids as strings.

The class needs a using for the DataModel namespace. Callers in the viewer will have to pass the selected descriptions and wire up the four progress reporters.

A test should record a cut with two series at 10 ms and 20 ms, run the export, and open the file with OpenXml. It should check that the sheets CustomFields, Metadata, Descriptions and Data exist. It should check that the time column advances in 0.01 s steps and that the chatter column holds interpolated values between its real samples. Cells beyond a series' end should be empty.